When a measurement's samples download in several pages, the samples table can end up with pages out of order, with a later page's rows ahead of earlier ones. Each page should be added to the table in the order it arrives, before the next page is requested, so the grid and chart show the measurement's samples in sequence.

In the reply handler, both the invoked branch and the direct branch first call `_smp.user_data.GetSamples` for the next page, unless `_cancelGetSample` is set, and only then call `SamplesTableAddData` for the page just received. If the next reply is handled before that add runs, its rows are added first. That can happen if the reply comes back quickly, or if `GetSamples` completes synchronously on the same thread, which is probably possible in the direct branch. `OnQuerySamplesComplete` then adds the later page to `_SamplesTable[_ItemMeasureSelectedIndex]`, and the current page lands after it.

I'll move `SamplesTableAddData` ahead of the `GetSamples` call in both branches and leave everything else in place. `dataGridSamplesFill` and `chartUpdateAxisYScale` only redraw the screen, so they can stay after the request, and the download keeps moving while the display refreshes. The cancel path behaves as before: the last reply is still added, and no new request is made. A test should use a `GetSamples` that calls back synchronously with several pages and check that the table rows come out in page order.